The partial-inventory service in the Remanent module cannot do anything yet. All three of its methods throw "not implemented" (issue 9). Users cannot see localisation statuses, either overall or per warehouse. They also cannot close finished localisations into stock-correction documents. These need to work so that partial stocktaking done on terminals can be reviewed and booked.

Right now GetLocalisationStatus, GetWarehouseLocalisationsStatuses and RemoveBFinisedLocalization each throw NotImplementedException("issue 9"). The data access for partial inventory lives in ZWRemanent in the Zwrotnica layer. Terminals write a snapshot and scans there, and the statuses run from null through C, A and F to O. So this service should stay a thin facade that delegates to ZWRemanent and does not build its own queries. The two status methods just pass the call through, with the warehouse id for the second one. I should check that ZWRemanent exposes both methods with matching return types.

Closing finished localisations needs context the service does not currently take as parameters. That means the selected branch (CLOgolne.AktualnieWybranaFilia), the logged-in user (Uzytkownik.Uzyt_id) and the default currency (CLOgolne.WalutaDomyslna). I read these from the ambient globals and pass them to ZamknijZakonczoneLokalizacje. I also document that the result goes to PlusR and MinR partial-inventory documents marked with flag 16384, issued by that user. The System using becomes unnecessary, and Ogolne, CLUzytkownik and Zwrotnica are needed. A test should show that only localisations with status F in the chosen branch's warehouses get closed and moved to status O. It should also confirm that the documents carry the correct user.